The test classes each carry their own copies of the same helpers. ArrowTests, LevelTests and EnemyTests each define Playing. ArrowTests and LevelTests both hand-build a save, drop in the scene and wave, and restart into the level. LevelTests also has its own aim-and-shoot routine. These copies already differ in small ways, so any fix has to be made several times.

The helpers should live in one shared place that every test class uses. Separately, the lightning chain test should also check that the shock on the struck grunt wears off afterwards.

Right now ArrowTests.StartLevel starts Splash, edits the current save (level index, max level index, wave, arrows, unlocked arrows), stores it, and calls Game.Start with the scene. LevelTests has nearly the same method, except it takes an optional edit callback. Playing is copied into three classes, and LevelTests also keeps Alive and ShootAt. Each tweak to how a level starts has to be made in more than one file.

The Game static class already holds the shared startup code, so I'm moving the helpers there: StartLevel with an optional edit callback, Playing, Alive, and ShootAt with an `after` wait. The test classes get them through `using static Game`. ArrowTests.StartLevel stays as a thin wrapper because its callers pass arrow counts as params. It sets arrows and unlockedArrows through the edit callback. I'm not making arrows a parameter of the shared StartLevel, because LevelTests doesn't need it.

LevelTests' ShootAt used to wait 0.7 after releasing, and the shared ShootAt defaults to 0.5. Those calls need to pass 0.7 explicitly or their timing shifts. ArrowTests probably has its own ShootAt(Grunt, float) overload; that one still needs a check for clashes with the shared ShootAt.

In the chain-lightning test I'll assert that g[1].isShocked is still true once the chain lines are gone. Later, once the first grunt is standing again, I'll assert that neither isShocked nor the "Shocked" animator bool is still set. In the jump-cap test I'm dropping the assertion that the pooled strike's numberOfJumps starts at 5u. That default is a tuning value the test doesn't depend on, since the test overrides it to 1 straight away.